When the client and the application server exchange data, deserialization has to create only the types they actually exchange. DataSet and DataTable are an exception today. When one arrives in binary remoting format, the DataSet reads its tables with its own BinaryFormatter, and our type restriction never applies to that inner read. Datasets and tables still need to travel between client and server, so they must keep working in XML format. A dataset or table in any other format should be refused with a clear SerializationException.

Deserialize builds a BinaryFormatter with ExchangedTypesBinder as its binder. It then checks that a non-null result is an instance of the expected type and throws SerializationException if it is not. The binder limits which types the outer formatter will create. When a DataSet's RemotingFormat is Binary, its serialization constructor deserializes the table contents with a fresh BinaryFormatter that knows nothing about our binder. So the types inside that payload are not checked at all. In XML format the tables come back as XML text, and no nested formatter is involved.

I can't reach the inner formatter, and forbidding DataSet in the binder would break legitimate exchange. Instead I hand the outer formatter a SurrogateSelector that registers a surrogate for DataSet and DataTable. The surrogate's SetObjectData walks the SerializationInfo. For any entry whose name ends with ".RemotingFormat" (DataSet.RemotingFormat, DataTable.RemotingFormat) it requires the value to equal SerializationFormat.Xml, and otherwise throws naming the type. If the format passes, it builds the real object through the type's non-public (info, context) constructor with Activator.CreateInstance, so normal reconstruction still happens. GetObjectData just delegates to ISerializable, because only the reading side matters here. The doc comment on Deserialize should mention the new failure case.

There are edge cases. If the info carries no RemotingFormat entry at all, nothing throws and the object is built as before. That is probably the XML-only layout, but it is worth confirming. The surrogates are registered for the exact types DataSet and DataTable. Typed datasets and tables derive from these, and the selector probably won't match them, so I need to look at whether any are exchanged. The exchange works only if the sending side uses XML format. I have to check whether Serialize or its callers ever set RemotingFormat to Binary, because those payloads would now be rejected.

Tests should pin down a few things. A DataSet and a DataTable serialized with RemotingFormat = Xml must round-trip through Deserialize with their data intact. The same objects with RemotingFormat = Binary must raise SerializationException. The existing wrong-type check must keep raising its own message.